The level tests exercise spawning, driving and shooting, but nothing checks how a game ends. Defeat by enemy bullets, victory by time limit or tank count, the coin reward, the results screen (its timing, which variant, its texts), the ads panel that follows it, the ad gift payout and the secret level unlocked by the tenth ad all go untested. So does the sheep enemy. A second spawned tank's tracks should also belong to that tank. Coverage is wanted so that regressions in any of these flows show up.

The existing helpers assume a live player. The shoot helper always sends "shootOver" to the player after pressing Jump. For end-of-game tests that is wrong: a shot at a results or ads button can end the scene and load another, and the player may be gone by then. I will guard that call so it only runs when a PlayerController can still be found. I'm not adding a separate shoot helper because most existing tests depend on the current one.

Timed tests need an arena with no tanks. Otherwise enemies can kill the player or count kills and change the coins. The PathList owns a TankContainer, so a small helper that destroys both the container and the PathList object gives a clean level. I prefer this over building a bespoke scene. Only the sheep test truly needs a custom scene, and there I use the Scenes builders to make a GAME_CONTROL player, a sheep prefab with body, cannon, spawn point and bullet, a two-waypoint path whose first corner has tankStop set, and a PathList4Sheep feeding a "Flock" container.

The defeat test checks several things. Five bullets after 30 seconds must give DEFEAT. The coins must equal (int)((1 - 30/120f) * 100), and calling finishGame a second time must not change them. Gameplay time is recorded as 30. The results screen must still be absent at 0.9 seconds and present 0.2 seconds later, named "RESULTS(Clone)". Its title and its tank, time, accuracy and result fields must read "DEFEATED", "0", "0:30", "0.0%" and the coin count. The time-mode test sets vTime to 5. It checks VICTORY, a remaining time of "0:00", that the PathList is gone, and that cardboard mode shows "RESULTS_CB(Clone)" with "VICTORY". In tank mode, one destroyTank call must leave the game PLAYING and a second must win.

For coins I set vTank to 5 and vTime to 75, so the remaining time reads "1:15". I count one hit and one miss, destroy one tank and run 60 seconds. The test expects 50 + 50 + 2 + 50, which matches the test name's parts: victory, time prize, kills and accuracy. A loss after PRIZE_MAXTIME must earn nothing. The ads tests check three things. Shooting a results button opens "ADS_PANEL(Clone)", and the next button loads LEVEL_1. Without an AdsManager, adsPanelViewer(0) goes straight to the stored main menu. After nine prior ads, watching one pays the gift from the table 0, 500, 1000, 1500, 5000, raises the seen count to 10, shows the secret-unlocked material with its button active, and hides the secret level object on a later view.

Gift drawing is tested apart from that. decideGift must match getActualGift and pay exactly its table value when the ad is shown. With 40 draws, every index from 1 to 4 should come up. A fresh AdsManager must already hold a gift between 1 and 4. The 40 draws are a probabilistic edge: a very unlikely run could miss an index, and I accept that.

For the sheep, after a second the walk animation should be crossfading "walk". Before its first "Shot(Clone)" it must play "baa", stop with x between 5 and 25, switch to "idle", and the flock should hold at least two. Separately, in the existing spawn test I add an assertion that the second tank's leftTrack is parented to that tank's own transform. This catches clones whose track references still point at the prefab.